In the per-cell parser for the race results table, three character arrays are named seikisite1, seikisite2 and seikisite3. The names are unclear and say nothing about what each array is for. A reader has to scroll to the switch cases to learn that one holds the digits stripped from the track name, one holds the characters allowed in a finish time, and one holds the characters allowed in a passing-position string. Rename them so each name states its purpose, and keep the parsing behaviour exactly as it is.

Three char arrays sit beside the locals declared for parsing a td cell. The first holds the ten digits. The second adds space, colon and period to the digits. The third adds space and hyphen to the digits. Each is used in exactly one case of the switch. Case 1 passes the digit array to Utility.RemoveChar to strip numbers from the track name before setting H_Track. Case 17 accepts the text as H_Finish only when removing the second set's characters leaves an empty string, which fits times like 15:58. Case 20 does the same check with the third set for H_Position, then swaps '-' for '_'. The numbered seikisite names hide all of this, so the declarations can't be understood without reading every case.

I'll name each array after its role: digitChars for the plain digits, finishChars for the finish-time set and positionChars for the passing-position set. I could instead inline each array at its single use site. That would spread long literals through already dense one-line cases. Hoisting the arrays into static readonly fields would also work, but it changes allocation and scope, and this is meant to be a pure rename. Keeping them as locals with descriptive names is the smallest change that fixes the readability problem. digitChars is named for its content rather than for the track case, because it is simply the digit set.

Nothing about behaviour moves. The array contents, their order, the RemoveChar calls, the empty-string comparisons and the hyphen replacement all stay the same, so parsed output is identical. The names are locals, so no other code depends on them. I only need to update the three references in cases 1, 17 and 20 along with the declarations, and confirm it still compiles.

A test, if one is added, should check that parsing is unchanged for each affected cell. A track cell containing digits should come out with them stripped. A finish value like "15:58" should be accepted while one with letters is rejected. A position like "03-02-01-01" should be stored with underscores, and "前" should leave H_Position unset.